The LBank entry in the saved price snapshot is broken. Whenever LBank holds spot price data, its "price" object is only an error message and not the list of symbols. The snapshot should carry LBank's spot list as a real array under "array", like the other exchanges carry their data, and a test should guard this.

LBank's price export builds a JObject and sets "array" from JObject.FromObject(PriceSpotListData_). The comment there already admits that this throws for a list, because a list serializes to a JSON array. The catch then returns an object holding an "error" message. So the snapshot test still passes its NotNull check on every "price" while LBank's data is silently dropped. The fix is to build the value with JArray.FromObject. I keep the wrapping object and the "array" key so readers of the snapshot still find the list at price.array. I drop the stale comment. Wrapping the list in a new object shape would also work, but it would change the layout consumers probably expect.

In the snapshot test I seed LBankPrice_.PriceSpotListData_ with one PriceDataSpot_Json whose symbol is "eth_btc". I assert that snapshot["lbank"]["price"]["array"][0]["symbol"] reads back "eth_btc". This pins down that the export yields an indexable array and not an error object. Other exchanges with list-backed data may have the same flaw and still need a look.